The bomb-pass handler in BombPlayerAttribute names its two parameters g1 and g2. So does the matching hat-pass handler in PlayerAttriBute. Nothing says which is the player giving up the bomb or hat and which is receiving it, and the doc comment repeats the same opaque names. I want clear names for the outgoing and incoming holder so the code reads correctly without tracing callers. Behaviour should not change.

PlayEffect takes g1 and g2. It returns early if the game is over. If SelfDestory is set, it points BombFollowTarget.player at g2. It picks a pass sound from the character's name and plays it. It then turns off child 6 on g1, turns on child 6 on g2, and sets isexittime. So g1 is the current holder and g2 is the next holder, but only the body shows that. Renaming them to oldHolder and newHolder makes the camera-follow line and the marker toggles obvious, and I update the summary comment to match. I'm not adding a wrapper or new type, because a plain rename keeps the signature position-compatible and leaves every caller untouched.

PlayerAttriBute.PlayEffect has the same g1/g2 shape for the hat (child 4) and also touches child 5 and the Animator on the old holder, so I rename it the same way for consistency. Callers pass these arguments by position, probably. I still need to check that none use named arguments, since those would break. No behaviour changes, so existing pass tests should still show the marker moving from old to new holder.